The dynamic entry component no longer compiles because the warning dialog's config model has settled on a single set of parameter names. Its three error popups, for a general failure and for an oversized file, still use the old named arguments for the title and the auto-close time. Bring these calls in line so the project builds again. The popups should still show the same messages and close after the same 2000 ms.

In this component, three places build a WarningDialogConfigModel and pass it to navigationService.ShowPopupAsync<DialogViewModel>. Two of them report Strings.errorMessage from failure branches, and one reports Strings.fileSizeExeeded before returning early. Each call uses the named arguments alertTitle and duration. Other view models now call the same constructor with closeDialogAfter in place of other names for the same ideas, such as dialogDismissAfterMs, closeDelay with autoClose, and durationInMiliseconds. The shared name for the title is now title and the shared name for the delay is closeDialogAfter, so these calls no longer bind. I'm renaming only the named arguments and keeping the message, Strings.alertError and the 2000 value. I'm not passing the title by position, because named arguments keep working if the optional parameters are reordered later.

The rest of each call stays as it is. One call still runs on Device.InvokeOnMainThreadAsync and the others on MainThread. I'm leaving that mismatch alone because it has nothing to do with this fix. Other view models already use closeDialogAfter, and none of that affects this file. A test should build the config for each path and check that the title is alertError and the close delay is 2000. Mostly, though, the proof is that the project compiles again.